The legend on the dendrogram form, and on the scatter and surface plot forms, exposes its label collections under terse abbreviations. Anyone reading the spin-box handlers has to guess which collection holds symbol, group, value or text labels. The wanted outcome is that the legend's label collections carry descriptive names, and that every form that edits symbol size, vertical space, width or length through them uses those names. Which slot each spin box writes to must not change, so existing legend layouts keep working. The names should make the handlers readable without having to look up what each abbreviation means.

The dendrogram form's value-changed handler is a long Select Case on the sender's name. Most branches write one property of a legend label entry. Symbol entries sit under `Legend.SLab`, group entries under `Legend.GLab`, and value entries under `Legend.VLab`. Slot 0 of each collection has its own dedicated spin box, for example `GetSpinBoxControl10` for `SLab(CInt(0))`, `GetSpinBox4` for `GLab(CInt(0))`, and `GetSpinBoxThree` and `GetSpinBoxFour` for `VLab(CInt(0))` width and length. The other boxes reach an entry through a mapping read at the selected list position plus one: `_dendroOrderC` for symbols, `Legend.GroupOrder` for groups, and `_vLabIndexes` for value labels.

The handler logic itself works. The problem is only naming. The three- and four-letter abbreviations make each branch hard to read. The legend type is getting descriptive member names: `SymbolLabels`, `GroupLabels`, `ValueLabels2`, and on the forms that use text labels, `TextLabels`. Once the legend type exposes those names, this form no longer compiles against the old ones. I have to move every reference here over. I am not sure why the value collection carries the `2` suffix, but that is the name the legend uses, so I follow it.

The change is therefore a mechanical rename at each use site. I keep every index expression exactly as it is: the `CInt(0)` literals, the `_dendroOrderC(CheckedListFirst().SelectedIndex + 1)` lookups, the `SN` and `GN` locals taken from `GroupOrder(CheckedListThird().SelectedIndex + 1)`, and the `_vLabIndexes(CheckedListSecond().SelectedIndex + 1)` lookups. I also keep the property being set in each branch (`SymbolSize`, `VerticalSpace`, `Width`, `Length`) and the spin box it reads. I could use this moment to tidy the indexing, for instance by folding the slot-0 boxes into the list-driven ones. That would change which control writes which slot, though, and the comments explain that the split is deliberate. A pure rename keeps behaviour identical and the review easy. The explanatory comments still use the short names SLab, GLab and VLab. They still describe the slot scheme correctly, and I leave them alone for now.

On edge cases: nothing about the bounds changes. If a mapping array is stale or the list has no selection, the indexing fails the same way it did before. If the list has no selection, `SelectedIndex + 1` is 0, which reads position 0 of the mapping, a position no list row otherwise reaches. That is the same outcome as before, and the rename neither fixes it nor makes it worse.

Outside this file, the same rename is needed wherever the legend collections are touched. The scatter plot error form, the scatter plot form and the 3D surface plot form all have matching handlers. They use `SLab`, `GLab` and `VLab` too, and in the scatter forms also `TLab` for width and vertical space. I also need to check the legend type, its drawing code and any serialization of legend settings. A project-wide search for the old member names should come up empty before I consider this done, since any leftover reference would be a compile error.

A test should pin down that the mapping survives the rename. Setting the slot-0 spin boxes should change only entry 0 of the matching collection. Setting a list-driven box with a given selection should change the entry picked through `_dendroOrderC`, `GroupOrder` or `_vLabIndexes` at that position plus one, and leave the others untouched. A compile of the whole solution covers the rest.